The Mirilio integration code no longer builds against the Renbevo interop assembly. Its callers read and set members that the interop interfaces do not declare. Examples are the amount on an amount-and-currency value, the application's projects, version and quit, and a bar's name and tasks. The callers also expect a task-base constraint enumeration that does not exist. Typed access to these members is wanted so the integration compiles and can drive the planning application through its interfaces.

Right now IAmountAndCurrency, IApplication and IBar are empty interfaces that inherit only from IDODLDispatch. No ppTaskBaseConstraint enum is declared next to the other pp enums such as ppTqlQueryOption. The integration code creates bars with cache.Project.Bars.Add(), sets bar.Name and calls bar.Tasks.AddMilestone, so it needs Name and Tasks on IBar. The other files suggest it also needs Projects, Version and Quit on the application and Amount on amounts. The constraint enum probably backs constraint handling on tasks elsewhere. Its members are None, SNET, SNLT, MSO, FNET, FNLT, MNL, SS and IdenticalDates. Their order decides their implicit values, so I need to check that order against what callers pass.

I declare the members directly on these interfaces, using plain properties rather than get_/set_ method pairs. This matches how IPermanentResource.Calendar is being rewritten. The matching coclasses (ApplicationClass, ReadOnlyApplicationClass, BarClass) get the same members, apart from Quit, as extern InternalCall declarations in a separate partial-class file. Quit takes an optional VARIANT saveChanges marshalled as UnmanagedType.Struct, so callers can leave it out. The callers also need casts where Add() returns a plain object, and they need the renamed enum values such as ppTask and ppStartMilestone. Member order inside a ComImport dispatch interface matters for vtable layout, so that needs a look. A test should build the integration project and check, by reflection, that IBar exposes Name and Tasks. It should also pin the ordinal values of ppTaskBaseConstraint.